When a meeting ends, windows that are waiting for the board to come back have no way to learn that the meeting was left. They have to guess or poll. Leaving the meeting should be signalled to those windows once the restore work has run, including when the restore failed.

The meeting exit path in MainWindow ends by calling PublishHidMapCanvasSize. The comment there says it is "published even if the restore failed." Nothing after that point tells other parts of the UI that the meeting is over. A window waiting for the board to return therefore has no hook to resume on. I want a single notification that fires right after PublishHidMapCanvasSize, so it follows the same "even if the restore failed" path.

I keep it as a small private nested class holding the event, owned by MainWindow through a readonly field. I do not add a public event on the window, so subscription stays scoped to code inside MainWindow. RaiseMeetingExited passes the MainWindow as the sender. It uses a null-conditional invoke, so having no subscribers is harmless. Subscribers probably need to unhook themselves when they close; the waiting windows in the other files still need a look for that. A test should pin down two things: the event fires exactly once per exit, and it fires after the canvas size is published, even when the restore fails.